The purchase-order test covers the repository round trip but never checks the rules the screen applies before saving. An order with no supplier, no items, or an item with zero quantity could slip through unnoticed. The test should pin down each refusal and its user-facing message.

The PedidoCompra test currently saves, edits and deletes an order through Repo, and it ends by checking that Excluir succeeds and BuscarPorId returns null. Nothing there exercises PedidoCompra.Validar, which is the check the screen relies on before it saves. If someone reorders those rules or rewords a message, no test notices. The stock test is getting the same kind of coverage for EstoqueMovimento.IsValid, so this fits a broader effort.

I'm adding the checks after the deletion so they stay independent of the database scenario. I take a fresh PedidoCompra and fix it one rule at a time. With no supplier it should return "Fornecedor é obrigatório.". Once FornecedorId is set, it should return "Adicione pelo menos um item.". After I add an item with Quantidade 0, it should return "Todos os itens devem ter quantidade maior que zero.". Asserting the exact text pins both the order in which the rules run and what the user reads. I still need to confirm that Validar returns exactly these strings.